The organization tree leaves people out. If someone's manager is not among the loaded accounts, that person and everyone under them never appear. Such people should appear as top-level entries with their reports beneath them, so that nobody goes missing from the hierarchy.

Right now `childParent` maps each `AccountName` to the first value of its manager property, or "" if there is none. `CreateHierarchie` is then built from the root name "". The comment says it plainly: only accounts whose manager is "" become top-level. An account whose manager is not itself a key is never reached, and its whole subtree is lost. I could teach `CreateHierarchie` to also gather orphans. Normalizing the map before building is simpler and keeps the tree builder unchanged: any account whose manager is not a key gets its parent set to "".

I loop over a snapshot of `childParent.Keys` taken with `ToList`, because I assign values while looping. "" is probably never a key, so accounts that already had "" keep it. The check has to use the keys as they stand before any reassignment, and it does, since changing values leaves the key set the same. A test should cover an account whose manager was never loaded. It should appear at the top level with its reports nested beneath it, and accounts with a blank manager should stay where they are.